The UI tests can generate an INP file and read its lines back, but only from inside the generate tests. Upcoming tests for loading settings from an INP, for the file dialogs and for drag and drop need the same setup and a generation run. A settings round trip also needs the generated file to stay on disk long enough to be loaded again, and today it is deleted straight after being read. Any test class in the shared app collection should be able to run a generation the same way and get its messages, its lines and the path of the file it wrote.

Right now GenerateTests has a private Generate function. It builds a fresh temp path of the form GUID plus ".inp", then on the UI thread through app.Ui it does four things. It clicks Button_DefaultSettings. It chooses mm units and sets the particle amount to 3 and the collision group to 1. It points TextBox_InputFile at the named file under the assembly's "data" folder, with "three-cylinders.sat" as the default. Then it runs the caller's change and clicks ButtonGenerate. It collects the message boxes that appear. If no output file exists, it returns the messages with Nothing for the lines. Otherwise it reads the file, deletes it and splits the text on vbCrLf.

That works for GenerateTests alone. The settings tests I am adding need to generate an INP with a set of non-default values, reset to defaults, and load the file back through Button_LoadSettings. Two things block that. The helper is private to one class, and it deletes the file before anyone else can use it.

One option is to copy the helper into the new class. A shared base class is another. Both are worse than putting it on App. Every test class already takes App as its collection fixture, and App already owns Ui, the window and the start state. So Generate becomes a member of App. Its result keeps Messages and Inp and gains the path of the file it wrote, which SettingsTests reads as Output.

App now has a Temp folder of its own that is removed at the end of the run. That means the helper no longer needs to delete each file it writes. Outputs go into that folder and stay there until the end. The data folder lookup moves to a shared App.Data so that the helper and other tests resolve test files the same way.

In GenerateTests this means every call becomes app.Generate, and the private function goes away. So does the System.IO import, which only the helper used. The continuation lines of the lambdas shift because the call is longer. The assertions do not change. The abort cases still have to come back with Inp as Nothing when no file is written, so the helper must keep checking whether the output exists before reading it. The optional input name must still reach the input box, which the missing-file and bad-value cases rely on. Whatever the change callback sets must still win over the defaults, so the callback has to keep running after the preset values and before the click.

For tests, the existing GenerateTests should pass unchanged against the moved helper. That covers the full INP text, the colour and radius cases, the naming and splitting theories, and the abort messages with a null Inp. It shows that the move did not change what gets set or read. The new round trip test should check three things. The window state after a generation with many values changed differs from the state after defaults. Loading the generated file restores exactly that state. It also needs the output path to point at a file that still exists.